The sample program crashes with a null reference exception when it prints a utente whose RNU response has no address or no registration. Those records should still print, with the SNS number and name, and the missing parts simply left out.

Today the loop over `output.OutputData?.Utentes` prints each utente with a single `Console.WriteLine`. That call dereferences `utente.Identificacao`, `utente.Morada` and `utente.Inscricoes.InscricaoUtente` with no null checks. When the service returns a utente without an address or without a health-centre registration, the whole program throws partway through the list. The cause is that these sub-elements are optional in the response, but the code treats them as always present.

I could swap in null-conditional operators everywhere inside the same format string. That would leave dangling text such as ", inscrito em " with nothing after it. Instead I'll build the line in pieces. SNS and name always print, read through `?.`. The postal code and locality go in only when `Morada` is non-null, and the "inscrito em" part only when `Inscricoes?.InscricaoUtente` is non-null. If `Identificacao` itself is null, the line degrades to "SNS : ". A test should feed utentes missing each of these pieces, confirm there is no exception, and check the exact output text.